The mail screens cannot be driven end to end. A player who opens Mail, goes to the favourites among their contacts and picks one should land in a private chat where a typed message reaches the server as private mail to that person. Opening a siege report such as a successful defence from the mail list should show the report and tell the server it has been read. These paths seem to break because some scroll lists stay empty until something fills them. Both flows need to work and be covered by tests.

InfiniteScroll gets its items from the IContentFiller above it. Its header comment describes only Refresh, which re-asks the filler and keeps the position, and Rebuild, which drops every item and goes back to the top. If nothing calls one of them, the list probably never asks its filler at all. The favourites list inside the contacts tab, and probably the report list, likely fall into that gap. Their items never exist, so there is nothing to tap and no OpenDetailInfo to reach.

I could make every filler refresh itself when its page opens, but that spreads the same fix across many panels and is easy to forget in the next one. Fixing it once in the scroll fits better. A Start method that calls Fill when the list is not yet Initialized makes any list fill itself the first time it starts. The guard matters. A list that a filler has already filled before Start must not be filled a second time, or it would lose its position and its reused items. I also update the header comment to say a list first fills when it starts.

The tests should pin down both flows through the real UI. The first opens Mail, switches tabs, taps a favourite, answers the GetPrivateMailList call and types "See you at dawn" into the private chat. After send, PostPrivateMail should carry user id 2 and exactly that text. The second waits up to 200 frames for a "SuccessfulDefence" item to appear and taps that item. It then checks that MarkReportAsRead carries id 101 and that PersonalReportInfoTab shows that title. The fake server data behind these ids still needs a look.